Several tile tests open with the same setup. They start the launcher, then press Alt+D on the first tile so a second tile appears to its right. The drag, Ctrl-stick, swap and Ctrl-drop background tests each repeat this by hand. The setup is easy to get subtly different and it clutters what each test is really about. I want the "launcher with a first tile and one beside it on the right" starting state named once and used by those tests. The game tests' three-tile setup should get the same treatment, so each test body reads as its scenario and nothing more. No test behaviour should change.

Today four tests in TileTests each build their fixture the same way. They call Start, take the first entry of Tiles(launcher), and press Keys.Alt Or Keys.D on it to add a tile to its right. Some then read Tiles(launcher)(1) as the second tile. The tests are LeftDragMovesTheWholeClusterAndAltArrowMovesOneTile, CtrlPressSticksANearTileEdgeToEdge, SwapExchangesPlacesWithTheNeighbourOnly and CtrlDroppedImageBecomesTheBackgroundAndCanBeGivenToAll. GameTests has the same shape with a third tile added by Alt+X. That setup sits both inside PlayFromTheMenu and again in GameScattersTheTilesAndTheHotKeyPutsThemBack.

I'll add a private shared TwoTiles helper next to the other helpers in TileTests. It does the Start plus the Alt+D press and returns the launcher, with a short doc comment saying what state it leaves. The tests keep fetching first and second themselves from Tiles(launcher). Returning the launcher rather than a tuple of tiles keeps the helper matching Start's signature and the existing test style. It also doesn't force tests like the background one to take a second tile they don't use. In GameTests I'll split a ThreeTiles helper out of PlayFromTheMenu. PlayFromTheMenu then builds on it, and the scatter test, which answers "Cancel" instead of "OK", can share the setup without going through the menu assertion.

The one thing to watch is ordering. Each test will now read first only after the Alt+D press. That should hold if Tiles(launcher)(0) stays the original tile after the press, which I'd like to confirm, since all four tests used to bind first before pressing. No assertion changes, so the existing tests are the check. They should all still pass unchanged, which confirms that the helper produces the same two-tile layout the inline code did.